The time-checking helpers in TimesUtility throw an exception when they get a time string that cannot be parsed, and that can break the caller. They should report failure through their existing false return instead of crashing. Separately, restarting the timer object should fully reset its state, so a restarted timer does not keep a stale dot-check timestamp.

Each of the three helpers already returns false for some inputs, probably an empty string, and signals success with a bool. After that guard, though, each one calls Convert.ToDateTime on strTime. That throws a FormatException on malformed text, so a bad server value or a bad saved value takes down the caller instead of giving the false the caller already handles. I'll use DateTime.TryParse and return false when it fails. This fits the existing bool-return contract. A try/catch around Convert.ToDateTime would do the same thing but is heavier and hides intent. In the second helper, AddDays(checkDay) moves to after the parse, so the offset is only applied to a valid date. Parsing still uses the current culture, the same as Convert.ToDateTime did, so valid inputs should parse the same way.

In the nested timer class, the start/reset method clears _bSet, sets _bPlay and records _fTime, but leaves _fDotCheckTime as it was. After a restart it probably holds a value from the previous run, so I'll reset it to 0 there too. Tests should check that each helper returns false on garbage input instead of throwing, that valid strings still produce the same results, and that a restarted timer starts with _fDotCheckTime at zero.